If saving fails during an import in the visual editor, the editor stays locked: the busy flag is never cleared, so the user has to restart. A failed save should unblock the editor, report the error in the console, and skip the "导入完成" completion tip.

Right now `Import` is an async void method. It sets `CreatorHelper.IsBusy` to true, waits briefly on `WaitForSeconds(0.1f)`, awaits `Data.Save(Data.GetFolderName())`, and only then clears the flag and shows the tip. Any exception from the wait or from `Save` skips the reset. Because the method is async void, nobody upstream can observe or catch that failure. So the busy state leaks, which the doc comment even states outright.

I'll wrap the wait and save in try/finally so `IsBusy` is cleared on every path. A catch logs with `Debug.LogException` and returns early so no success tip appears. Changing it to return a Task would need a look at callers and at any overrides of this virtual method, so I'm keeping the signature. I'll rewrite the summary comment to match. A test should make `Save` throw and then assert that `IsBusy` is false, the exception is logged, and no tip is shown. It should also check that the success path still shows the tip.